ConfirmationMenu and several neighbouring classes carry prose comments describing behaviour: how the question is answered, which buttons map to yes and no, what a field means. They have to be kept in step with the code by hand. The wanted outcome is that these descriptive comments are gone, with behaviour unchanged.

ConfirmationMenu opens with a header comment. It says the menu player answers yes with green and no with red, after the frame the question was asked in, so the menu underneath does not take the same press. Shorter comments sit on the bool that says whether a question is showing and on the method that asks one. These sentences make claims about input timing and button mapping that nothing checks. If askedFrame handling or the input bindings change, the comment quietly becomes wrong. So I am taking them out rather than rewording them, because rewording would keep the same upkeep burden. The unclear member names stay as they are, since renaming them is a separate and riskier job.

This is one sweep across several classes: SourceCatalog, PlayerStatus, StringHelpers, CanvasFader, LaneIndexer and some others. The same kind of summary comments come off each. Only comments go; declarations, bodies, constants and using directives stay byte-for-byte the same. There is no behaviour to pin down in a new test. The check is that the project still compiles and that existing tests, if any, still pass.